Unloading or unregistering the ElveTor add-in can throw. Unloading fails if the task pane was never fully created or was already torn down. Unregistering fails if the SolidWorks registry keys are already missing, for example after a partial install or a repeated unregister. Both paths should complete quietly instead of failing, so cleanup and uninstall stay dependable.

UnloadUI calls mTaskpaneHost.DisConnect(), then calls DeleteView and Marshal.ReleaseComObject on mTaskpaneView, all without checks. If UI setup failed partway, or UnloadUI runs twice, one of these fields is null and we get a NullReferenceException during unload. So I make the host call null-conditional. If mTaskpaneView is null I return early. The fields are still set to null afterward, which makes a second call harmless. I'll also correct the summary: the NetOpenX bridge ends here, not only when the host is disposed, rather than "finalized".

In the unregister function, the one-argument RegistryKey.DeleteSubKeyTree throws ArgumentException when the key doesn't exist. Passing throwOnMissingSubKey false removes that without a try/catch that could hide real errors such as access denied. Tests should check that UnloadUI works with a null view and when called twice, and that unregister works when the AddIns and AddInsStartup keys are already gone.